Two hero screens have paths that no test covers. The first is the hero inventory when it is opened again at its class list. Its back button should return to the class grid, and then one back key should close the inventory. The second is the hero mix window after a mix is confirmed. Taking the base hero off by its name tag should leave the material in place. Picking a grade S hero as the new base should be refused with the game's message, and the base should stay empty. These flows are easy to break without noticing, so tests should cover them.

The inventory test already opens the squad info from the inventory and checks that its back button closes it. It ends there. The test never closes the inventory, never reopens it, and never checks how the class list's back button and the hardware back key behave together. I add that path after the squad-info check. I close with ClickCloseBtn and reopen with OpenInventory(hero), which lands at the class list. Then ClickBackBtn goes to the class grid, and a single Escape through EngineHost.PressKey should close the window. I wait with RunUntil until HeroInventoryWindow is gone rather than asserting right away, because the close may take a frame or more. If one key press closed only the grid, or needed two presses, the wait would time out with a clear message.

MixingTwoHeroesMakesANewOne sets up only AddReturningHoldings. It picks its two mix heroes by ReinforceCount 5 and Grade 4. To test a refusal after the mix, I need heroes of a known grade in the list. I add three of ID 100007 at reinforce 5: two at grade 5 and one at grade 6. The comments call these grade A and grade S. None of them match the Grade 4 filter, so the existing srls selection is unchanged. The player's hero count does grow by three, though. The test reads count only after Start, so its later comparisons should still hold, but I need to confirm that no assertion assumes an exact starting roster.

After the album check, ClickConfirmBtn closes the result and returns to the picks. I wait until the grade S hero's row appears, because the list may be rebuilt. I tap the two grade A heroes to fill the base and the material. ClickBaseHeroNameTag then takes off the base. Tapping the grade S hero should bring up a MessagePopupWindow. The base should stay empty, which I pin by asserting exactly one HeroMixEnchantHeroNameTagContainer, the material's. This matches the equipment mix test, which checks the same base-removal-then-refusal flow. I close popups at the end so nothing leaks into later tests.

One edge case: HeroRow and TapRow rely on rows for all three new heroes being present. If the list scrolls or pools its rows, an off-screen row could be null. The wait on others[2] covers only the last of them, so this probably needs a look.